The test helpers can only wait on a file's text. New tests for remote reporting need to wait on other conditions: the tracer's remote reporting becoming active, or text showing up in a captured service output. Give these tests a general bounded wait so they don't need their own polling loops.

Today WaitFor holds the only polling loop. It runs a Stopwatch, rereads the file when it exists (otherwise it uses an empty string), checks the condition against that text, sleeps 50 ms and gives up once the seconds limit passes. The upcoming remote tests need the same bounded wait on arbitrary predicates, such as Tracer.RemoteReportingActive or output.ToString() containing a marker. Copying the loop into each test would be repetitive and easy to get wrong. So I am pulling the loop out into a public Until(Func<bool>, int seconds = 10). It returns true when the condition holds and false on timeout, which lets callers write Assert.True(LogFiles.Until(...)).

WaitFor then becomes a thin wrapper. Its lambda assigns the file text to the captured variable before testing it, so WaitFor still returns the last text it read. The timing check moves from before the condition check to after it. That means the condition is always evaluated at least once, even if seconds is zero. Tests should show that Until returns false on timeout and that WaitFor still returns the matching text.